The resolver's console log for removing a column from a source table found by the old algorithm doesn't build, because it calls `this.hashCode()`, which the C# class doesn't have. That keeps the nodes code from compiling. The message should still show the node's hex address.

When `TBaseType.DUMP_RESOLVER_LOG_TO_CONSOLE` is set, this log call formats a message. The message contains the node text, its hex address from `java.lang.Integer.toHexString(this.hashCode())`, the old source table and the new linked table. In C# the object method is `GetHashCode()`, and nothing here defines a lowercase `hashCode`, so the call fails to resolve. The fix is to call `GetHashCode()` inside the same `toHexString` call and leave the message text and arguments alone. I could add a `hashCode()` method to the node class, but that would add surface that other code might start to depend on. Other files are getting similar Java-to-C# fixes at the same time, such as explicit casts and fully qualified `java.util` names.

Other `hashCode()` calls in this file probably have the same problem, so I should search for them. The log only runs when the flag is set. A test can turn the flag on, resolve a query that relinks a column, and check that it runs without error. The test should also check that the logged text contains the hex of `GetHashCode()`.